The database tests still build SQL by gluing product IDs, order IDs, day IDs and batch IDs into the command text. This happens in the cleanup routine and in the stored procedure calls that go through ModelMain. The rest of the test file already passes values as @p0, @p1 and so on, so these spots are inconsistent and harder to read. All values should be bound as parameters. That applies both to the direct Db.Exec calls and to the commands handed to ModelMain._InsertUpdateData and ModelMain._GetDataSet. The tests must keep checking exactly the same behaviour.

Right now Clean builds a string called products from Finished, Frame and Wheel, wrapped in parentheses. It appends that string to a series of DELETE statements. Other statements append Finished on its own, either after "product_id =" or inside subqueries on manufacture_order_header. The same routine ends with an INSERT into product that already uses @p0, @p1 and @p2, so Db.Exec clearly accepts positional arguments bound to those names. The fix for Clean is to replace every concatenation with placeholders and pass the IDs as arguments. IN lists become (@p0,@p1,@p2) with Finished, Frame and Wheel. Single-product filters become @p0 with Finished. After that the products variable has no use and goes away.

The second group of spots is harder. The tests call procedures through ModelMain._InsertUpdateData and ModelMain._GetDataSet. Those take a ready-made MySqlCommand, not SQL text plus arguments. Today each call is a New MySqlCommand with a CALL string that embeds mo, day, batch or Finished. I can't use Db.Exec here, because the point is to exercise the program's own ModelMain path. So I need to bind parameters on a MySqlCommand myself.

I'll add a small private shared helper in the test class. It takes the SQL and a ParamArray of objects, creates the MySqlCommand, and adds "@p" & i for each argument with AddWithValue. This keeps the same @pN convention that Db.Scalar, Db.Table and Db.Exec use, so the whole file reads one way. Adding parameters inline at each call site would repeat four lines per call, and there are six calls. I leave the connection unset, as the current code does. ModelMain presumably attaches its own connection, but that is worth checking once.

The procedure calls stay as CALL statements with parameter markers: SP_MO_TransferProduction(@p0), SP_MO_TransformProduction(@p0), SP_MO_StatusChange(@p0), SP_MO_Daily_Production_Costs(@p0) and SP_MO_plan_receipt_bom_and_po(@p0). calcular_fabricables takes two, @p0 and @p1, as Finished and batch, in that order, matching the old text. The CommandType stays Text, so MySQL resolves the markers inside the CALL. I keep the trailing semicolons so the text matches what ModelMain receives elsewhere, though the semicolons probably don't matter.

Some things look similar but don't need changing. The DataTable.Select filters such as "ckd_id = " & Frame run in memory, not against MySQL, and DataTable.Select has no parameter binding, so concatenation is the only option there. The DELETEs with literal patterns like 'T94%', 'T94' and the 9400–9499 range contain no variables, so they stay as they are. Order doesn't matter for placeholders that appear more than once. Bound parameters are matched by name, so @p0 showing up twice in a subquery is fine.

No new test is needed. The existing assertions are the test: quantities at 4196, 4589 and 4197, the order status and actual_start/actual_end nulls, labour costs of 50 and 400, the report rows and req_/diferencia columns, and the fabricables values. All of these must pass unchanged. If a parameter were misbound, for example day swapped with mo, those numbers would fail. A failure would also show if Clean left stale rows behind, since the final INSERT of products with fixed IDs would hit duplicate keys. So a clean run across repeated executions confirms both parts.